In HomeWindow's Connect switch, the IDs that have no field (17 for the Discord link, 43 for join team, 50 for copy team code) are scattered. Each sits as its own empty case among the field assignments, and the note about them sits above 17 only. That makes the mapping harder to read and easier to get wrong. I'd like those no-field IDs kept together in one place with one clear note, as MainWindow's toolbar IDs now are, with no change in behaviour.

At present the Connect method in HomeWindow assigns named elements by ID. Three IDs have no field, so they get an empty case: 17 right after SteamSidebarId, 43 between TeamPasswordPlaceholder and ShowTeammatesOnMinimapCheck, and 50 between CreatedTeamCodeText and TeamMembersCard. Only 17 has a comment, and that comment explains all three even though 43 and 50 sit dozens of lines away. I plan to remove the three scattered cases and put them at the end of the switch, after case 95. They become one group that falls through to a single break, under one comment naming each ID and saying that its click belongs to the account and team pages. This matches what MainWindow's toolbar IDs now do, so both windows read the same way.

Moving cases inside a switch changes nothing at runtime. Each ID still matches exactly once and does nothing. The only thing to watch is not dropping an ID and not letting one appear twice, since a duplicate label would not compile. The wording about "sign-in" becomes "account", which should agree with whatever the page is called, and that is probably worth a quick check. No other code depends on where a case sits. An existing test that walks through Connect, if there is one, should still pass, and it should confirm that each no-field ID is accepted without an exception.